DecoderSwitch still compares the system's Status_Tryb against the old Loconet-specific mode enum (LoconetSystem.Trybi) to decide whether to send a switch command. It should use the common DccEngine.PowerStatuses values instead, like the other decoders, so the gating stays consistent across systems.

Today ZmianaStanu in DecoderSwitch sends a PkSetSwitch only when Me.WezSystem.Status_Tryb is below LoconetSystem.Trybi.Awaria. The rest of the code is moving power status onto DccEngine.PowerStatuses: DecoderAccessory, the Lenz decoders, TaskOne_SynchUrzadzen and the SRCP channel all compare against it now. If this class keeps the Loconet enum, it compares a value against a different scale. That probably builds only through implicit enum conversion, and the threshold may not mean what it used to.

The closest equivalent is DecoderAccessory's check, strictly below Status_1EmergencyStop. That check sends the packet only in Status_0Normalny. I'll use the same comparison so switches and accessories behave the same way. I still need to look at whether Status_Tryb on the Loconet system now returns PowerStatuses, and whether any other Trybi users remain. A test should check that a switch command goes out at Status_0Normalny and is not sent at Status_1EmergencyStop or above.